Every async request call (checking, registering or logging in a device, the login log, and checking, logging in or binding an open id) leaves behind a thread that never finishes. One more piles up with each request, and they keep the program from exiting. These threads should end once the response callback has run. Request parameters are also sent exactly as given, so a value containing characters like "&", "=" or spaces corrupts the request; they should arrive intact. And a malformed reply from the domain lookup should not crash the caller.

Each async helper gets its work onto a worker thread whose body does the request, builds a ServerResponse and calls responseCallback. The last thing that body does is call Join on its own thread object, for example gUrl.thread.Join() or cDevice.thread.Join(). That Join runs on the very thread it waits for, so it waits for itself and never returns. The test's note describes exactly this: the thread never ends, one more lingers per request, and the program cannot exit. The same pattern appears in all eight async paths, so the fix has to go into every one of them.

Moving the Join to the caller would block the code that asked for an async request, which defeats the purpose. Marking the threads as background would let the process exit, but the threads would still be stuck and would still pile up. What the body actually needs at its end is nothing at all, because returning from the method is what ends the thread. I replace each self-Join with setting the holder's thread field to null. That drops the holder's reference to the finished thread and leaves nothing that waits. I need to check that nothing else reads those thread fields expecting them to stay non-null after the callback.

The parameter builder joins each pair as key, "=", value, separated by "&", with no encoding. A device info string or language value containing "&", "=", "+", spaces or non-ASCII text would split or garble the parameters. I escape both the key and the value with Uri.EscapeDataString. The value goes through Convert.ToString first because the pairs hold values that are not all strings; platformType is an int, for instance. Convert.ToString also turns a null value into an empty string rather than throwing. EscapeDataString encodes a space as %20 rather than "+". A standard decoder accepts that, but it is worth confirming that the server decodes the parameters the usual way.

The domain lookup parses the response with JsonMapper.ToObject when the status is Success, then reads ret_value and verify_url. Non-JSON text, a missing key or a non-numeric ret_value would throw straight out of the lookup. I wrap the parse and the reads in a try and catch any exception, leaving draritixDomainName as it was when the reply cannot be used. That matches what already happens when ret_value is not 1. Failing quietly loses the reason, but the caller already has a path for "no new domain", and treating a bad reply the same way is the least surprising choice.

The key test captures Thread.CurrentThread inside the callback of RequestCheckDeviceInfoAsync. It waits for the callback, then checks that the captured thread can be joined within a timeout. With the self-Join in place that second check fails, because the thread is parked forever. It is worth adding similar checks for the escaping and the parsing. One would send a value containing "&" and "=" and confirm the server receives it unchanged. Another would have the domain lookup return a body that is not JSON and confirm nothing throws and the domain stays as before.